The save/load code is tangled. The file that should hold the general persistence helpers instead holds the data types and the per-level manager component: the vehicle unlock table, the player profile, the level data container, the level record type and the level data manager. Meanwhile the code that writes files under the app's persistent data folder lives somewhere else. I want this file to hold only the persistence helpers, and the data types and manager to sit together in their own file, so each file matches its purpose. Save files, formats and runtime behaviour must not change.

Right now this file declares VehicleUnlock, PlayerProfile, the LevelData MonoBehaviour, the serializable LD record and the LevelDataManager MonoBehaviour. LevelDataManager already calls Data.LoadLevelData and Data.SaveLevelData, so a Data class exists somewhere in the project. The problem is where things live, not what they do. Unity components in particular depend on their script files being organised predictably, and having two MonoBehaviours in a file meant for persistence helpers makes that fragile.

My plan is to move every type currently in this file, unchanged, into a file of its own. That includes the bounds in CompareTime and the fallback rank of 99 in ProcessRecords. This file then becomes a single Data class with static helpers. SaveLevelData and LoadLevelData write and read level-name-plus-".dat" under Application.persistentDataPath using BinaryFormatter. SaveProgress and LoadProgress do the same for PlayerProfile.dat. SaveObject and LoadObject<T> are generic versions. DeleteAllFiles removes every file in that directory. I'm keeping the path scheme and serializer exactly as LevelDataManager expects, so existing .dat files stay readable. Wherever Data is defined today probably needs a look so the class isn't declared twice and the project keeps compiling.

I could instead leave the types here and just add the helpers to the same file. That would keep two MonoBehaviours next to unrelated static I/O code, which is the confusion I'm trying to remove. Splitting the helpers by data type, with one class for profile and one for levels, is another option the code hints at. But the save logic is nearly identical in each case, so one static class with a generic pair is simpler. I'll keep the typed wrappers because callers like LevelDataManager use them by name.

On edge cases: each load returns null or default(T) when the file is missing, and LevelDataManager.LoadData already handles a null result by keeping its defaults. The load methods declare the FileStream with a using declaration and also call Close. That is redundant but harmless. Using declarations need a C# 8-capable compiler, though, so the project's language version probably needs checking. A corrupt or incompatible file would make Deserialize throw, and nothing catches it here. DeleteAllFiles deletes every file directly inside persistentDataPath, not just the .dat files, so whoever calls it should expect that. The System.IO.Compression import is unused, and I'm not adding compression now because that would change the on-disk format.

Beyond this file, the moved types have to live somewhere Unity will still match LevelDataManager and LevelData to their components. Scene objects that reference these scripts should keep their bindings. That is worth checking in the editor, since the script GUIDs follow the files. LevelDataManager still uses Application.loadedLevelName, and I'm leaving that alone.

A test should round-trip an LD through SaveLevelData and LoadLevelData and check that LevelName, IsUnlocked, both ranks and both record lists come back equal. It should also check that LoadLevelData and LoadObject<T> return null/default when no file exists. A PlayerProfile round-trip through SaveProgress and LoadProgress should preserve Cash, Fuel and Sex. Finally, after DeleteAllFiles, a previously saved file should no longer load.